The montage template editor's motion-track and geometry-mask code no longer builds against the current editing API. The way a sequence's motion track path is fetched, the time-type value for clip-relative keyframes, the parameter ID type on mask actions and the player's seek call have all changed. I want this code to compile again and behave as before: paths read back the same, path and UI-mode keyframes stay anchored at time zero relative to the clip, and sample parsing still seeks to each position before reading a frame. Otherwise motion tracking in templates is unusable.

This code calls the editing API in four places that have moved. The command that returns the motion track path for a track index is called with an out argument. Three places build a keyframe whose ParameterPoint uses ParameterPointTimeTypes.Clip and assign GeometryMaskOperatorParameterIDs values to ParameterID through a uint cast: the cleared path, the newly added path and the UI temp track mode. ParseSample calls the player's Seek with three arguments and then busy-waits for a sample with a new display tick.

The cause is on the API side, not in this logic. GetMotionTrackPath now probably takes its list by ref. The time-type enum now spells its clip-relative member PARAMETER_POINT_TIME_RELATIVE. ParameterID is now probably a signed int. Seek has gained a fourth boolean. I also pull in JalreVia's static members with a using static. Exactly which members this file relies on is something I still need to check.

I'll adapt each call site directly rather than add a wrapper or helper. Each break is a one-word or one-argument change, and the meaning of each call stays the same. For the motion track path, the local list already starts as null, so passing it by ref is legal as it stands. I keep returning whatever the command leaves in it. I should check that the command really fills the list and does not just read it, since a ref parameter no longer guarantees assignment the way out did. If it can leave the list untouched, callers get null, as they could before when nothing was found. For the enum cast, the mask parameter IDs are small values, so changing from uint to int doesn't change the number. For Seek, I pass false as the new fourth argument. I believe that keeps the old behaviour, but I still need to confirm what the flag means. If it made Seek return before the frame was ready, the busy-wait in ParseSample, which has no timeout, would only spin longer. If the flag stopped Seek from producing a new sample at all, the wait would hang, so this matters.

The same kinds of rename likely touch neighbouring editor files. These include sequence edit modes, pan-zoom state, GetVideoFormat's parameter passing and members that may have moved to a base class. Those need their own review. Here I limit myself to making this file consistent with the new signatures.

A test should check three things. First, fetching a motion track path for a track returns the same point lists and durations as before. Second, the path and UI-mode keyframes are stored with clip-relative time at zero and with the PathData and PathDataForUI parameter IDs. Third, parsing samples over a range still produces one point set per position without stalling after the seek. An empty path, where the cleared keyframe carries an empty byte array, is worth covering too.